Two behaviours, the book cover cycle and the data node platter reset, each hand-code "swap this object for a fresh copy of its template in the same spot". The copies have already drifted apart. Both should reset objects the same way, and future callers should be able to reuse that behaviour.

Today BookCoverCycle and DataNode each instantiate the template and copy the old object's name, parent, local position, rotation and scale onto the copy. Each then destroys the old object, stores the copy back into its field or array and activates it. The two differ in one respect. DataNode deactivates the old object before Destroy, but BookCoverCycle does not. Since Destroy is deferred, the old object stays live for the rest of the frame there, unless the item loop just above already deactivated it. That loop probably covers it, but I would rather not rely on it. I'll put one version on the GameObject type in Misc, next to SetLayerRecursively.

The shared method always deactivates the old object first. It sets the parent before the local values so the copied local transform is not skewed. It forces the copy active even if the template asset is inactive. It returns the copy, because callers must reassign their own reference: items[index] and node.platter. A test should check that the copy matches the old object's name, parent and local transform, that the copy is active, and that the old object is inactive and then gone.